The RCON server library's native wrapper classes no longer build against the interop runtime we now use. The command-handler delegate wrapper, the command wrapper and several others call into the native runtime in a way the current API rejects. Some also import namespaces they don't need, which makes the build noisier and more fragile. I want the library to compile cleanly again with no change in behaviour. Registering commands, invoking handlers directly or asynchronously, and surfacing native exceptions as managed ones should all keep working. That needs to be backed by tests that exercise these paths.

CommandHandler wraps a native multicast delegate. Each of Invoke, BeginInvoke and EndInvoke works the same way. It stack-allocates an argument block and converts the string and object arguments to native pointers. It declares a local `exc` initialised to zero, then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this`, the argument block and `ref exc`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any native exception into a managed throw, and the native result is converted back to a string or an `IAsyncResult`.

The break is in that exception slot. The neighbouring wrappers Command and RemoteConPacket both use `out exc` at the same call. From that, the binding we compile against probably declares the parameter as `out`, and C# won't accept `ref` in its place. So each call site here has to pass `out exc`. The file also imports `Il2CppInterop.Runtime.Attributes` and `Il2CppSystem.Diagnostics`. I don't see anything in this class that needs either, and the other wrappers are dropping the same pair. Removing them cuts noise and the chance of name clashes.

I'm keeping the change this narrow on purpose. I could route every call through a shared helper that owns the exception handling, or pin the interop package to an older version that still takes `ref`. A helper would reshape every wrapper in the library, and these classes share one fixed call pattern that is easier to review when it stays the same everywhere. Pinning the older version would fight the other files, which already assume the `out` form. Changing the argument keyword keeps the call order, the argument layout and the exception check exactly as they are.

The semantics barely change. With `out` the callee must assign `exc`, so the existing `default(nint)` initialisation is redundant but harmless, and I'll leave it to match the surrounding code. Null arguments still become zero through `Il2CppObjectBaseToPtr`. BeginInvoke still returns null when the native result is zero. `Il2CppObjectBaseToPtrNotNull` still throws before anything reaches the runtime if the wrapper has no native object. One thing to watch is that a zero `exc` must still mean "no exception", so the raise call stays a no-op on success.

The same edit has to land everywhere `il2cpp_runtime_invoke` is called with `ref`. That covers the Command constructor and the Name, Usage and Description accessors, RemoteConPacket, the script-type table wrapper and any other wrapper in the library. The unused imports should go from those too. RemoteConPacket also gains a constructor that takes an id, a packet type, a payload and a UTF-8 flag, and it uses the same `out` form. I'll grep the whole project for remaining `ref exc` uses so nothing is missed.

The tests should prove that the delegate wrapper really round-trips. A managed lambda turned into a CommandHandler and invoked with a native string list should return the expected string. Combining two handlers should run both in order and return the last result, and removing one should leave the other working. BeginInvoke followed by EndInvoke should complete and yield the handler's result. On top of that, registering commands through each CommandManager overload should preserve name, usage and description, and re-adding an existing name should replace its handler without growing the count.